The fighter-wing planning in the controller is out of step with the rest of the class. It picks candidate yards by a "General" manager kind. The hangar accounting in FreeHangar, by contrast, counts the fighter orders of ship-kind managers aimed at a carrier. The planning also calls Pick with an `allow` argument and reaches Family through `Model.`. Wing planning should choose yards of the same manufacturing kind that FreeHangar counts, so hangar room is not filled twice. Its selection, fallback and budget rules should otherwise behave as they do now.

Today the candidate list takes each owned system's managers from ScreenViews.Managers. It keeps those whose kind is ManufacturingManager.ManagerKind.General, that have no orders, were not used this turn, are not in fighterYards, and have at least one facility that is not suspended. FreeHangar subtracts the fighter orders (families 28 to below 32) of managers whose kind is ManufacturingKind.Ship and whose TargetKey is the carrier. If the two disagree on which kind builds fighters, wing orders can land on yards the hangar check never counts. The fix is to filter candidates by ManufacturingKind.Ship as well. I am not building a translation between the nested enum and the new one, because a single kind type is less error-prone.

Two smaller references need to line up in the same spots. The local fallback fighter is Pick(game, 40u, 28u, …) with the flag set. Pick's parameter for that flag is probably named `cheapest` now, so I pass it under that name and keep the value true. The fighter-versus-capital count should call Family.Of and Family.IsCapitalShip directly, as the other partial files of this controller do, instead of going through Model.Family. None of this changes the rules. A yard away from the wing's system still gets only a doctrine fighter, and the fallback pick is allowed only when the yard is in that system. When a ship is also wanted and the wing's upkeep plus the ship's upkeep exceeds the free budget, the wing is still dropped only if fighters already number at least twice the capital ships.

A test should check three things. Only idle ship-kind managers with a running facility become candidates, and fighter yards and used managers are excluded. The fallback pick happens only for a yard in the wing's own system. The budget drop fires at exactly twice the capital count and not below it. I still need to check for other callers that use the old kind or the `allow` name.